Several local variable names in the logging code say something different from what the variables hold. In GetStartingBytes, the string that builds the document start and the opening elements is called closingResult. In the file-writing loop, the fixed 4096-byte write chunk size is called currentWritingIndex, as if it were a position in the buffer. A reader tracing how the log file is opened and flushed is misled by these names. I want them renamed to match their roles, with no change in behaviour, so the write path is easier to follow and safer to maintain.

GetStartingBytes builds a string from m_documentStart and a newline. It then appends each entry of m_resultOpenElements followed by a newline, and returns the result encoded with Encoding.Unicode. This is the opening of the document, yet the accumulator is named closingResult. The name makes it look like a copy of GetEndingBytes, and a reader can easily confuse the two methods. Renaming the local to openingResult fixes that. The string it builds and the bytes it returns stay exactly the same.

In the writer loop, currentWritingIndex starts at 4096. When temp_bytesList.Count is greater than it, the loop writes GetRange(0, currentWritingIndex), flushes, and calls RemoveRange(0, currentWritingIndex); otherwise it takes the else path. The existing comment already says writes go out in chunks of at most 4096 bytes. So the value is a chunk length, not an index, and writeChunkSize says that.

There is also a block that clamps the value back to 4096 when it goes above 4096. Nothing in the parts I'm touching raises it. I could drop the clamp or make the size a constant, but that would be more than a rename. I'll leave it and check later whether anything else assigns the variable.

All uses are locals in one method each, so the rename is purely mechanical. I must update every reference: both chunked-write blocks and the clamp. If one is missed, the build fails rather than behaviour changing silently. No public surface changes. A test should confirm that the starting bytes still equal m_documentStart, a newline, and each open element with a newline, in Unicode encoding. It should also confirm that a backlog larger than 4096 bytes still reaches the file intact over several passes, in the same order.